The file-name prompt that appears when turning a report into a new one, and later when saving a copied report file, is opened as a modal dialog and never disposed. Each use leaks a form and its handles. The dialog should be released once the user closes it.

In two places the designer form creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog on it. The first is case 0 of the button-tag switch, "convert to new report". The second comes right after File.Copy of report1 to targetFile. A form shown modally with ShowDialog is not disposed when it closes. It only hides, so it keeps its window handle and child controls until the garbage collector finalizes it. Opening the prompt again and again piles these up.

The least invasive fix is to wrap each construction in a using statement whose body is the existing if on ShowDialog() == DialogResult.OK. Disposal then also covers the cancel path and any exception thrown inside the OK branch. A try/finally would work just as well, but using is shorter. One thing I need to check is whether anything in the OK branch reads a property of the dialog, probably the chosen file name. Inside the using block that read stays valid, because disposal happens only after the block ends. Nothing outside the block can reach the form any more, since its variable is scoped to the using. A test should confirm the dialog is disposed after both OK and Cancel, and that the OK path still saves as before.